Clicking Add in the VSS users list gives the new user the default name "new" plus the current user count. That name can match a user already in the list, such as one renamed earlier, and it is never checked for duplicates. I want the default name to always be unique.

Right now the add handler builds the name "new" plus `listViewVSSUsers.Items.Count`, taken before the add, so two existing users give "new2". It adds the item, selects it and calls `BeginEdit`. The duplicate check in the label-edit handler never sees this default name. If the user accepts it without editing, and "new2" already exists, two users share the name. Renaming or deleting earlier entries makes this easy to hit.

I will keep the count as the starting number and step it up while the name is already in the list. For that I will reuse `DuplicateVssUser`, the same check the label-edit handler probably relies on, so both paths agree on what a clash means. Whether that check ignores case still needs a look. The loop always ends, because the list is finite. The rest of the handler stays as it is. A test should set up two users, one of them named "new2", click Add, and expect the new user to be "new3".